The cell-edit validation handler in the settings grid keeps the user's cleaned-up formula text in a local variable called `thing`, which says nothing about what it holds. Other handlers have the same vague names. The variable should get a name that says it holds the formula being checked, with no change to how edits are validated or flagged.

In `DataGrid_CellEditEnding` the edited cell's text is lowercased. Several function spellings are rewritten: `exp(`, `x(` and `val(` all become `abs(`, and `abs(` is replaced with itself. If the text has more than one `@`, everything from the first `@` to the last `@` is cut out. The result then goes to `StringToFormula.Eval`, and the row's foreground is set from the control-text brush when the call succeeds. All of that sits in a variable named `thing`, which forces a reader to trace the whole method to learn it is the formula. I'm renaming it to `formula` throughout the method. This is a pure rename, so every read and write, including the `Substring` call and the `Eval` call, must be updated together.

The odd replacements, such as `abs(` to `abs(`, and `x(` matching inside other words, stay exactly as they are. Changing them would alter validation, and that belongs in a separate change. The same naming cleanup is going in elsewhere, for `stuff` to `columnName` and `test` to `loginLabelText`. Tests don't need to change. Existing formula-validation checks should pass unchanged.